The background thread that reads a display response can die on an unhandled exception, for example when opening the port fails or the port is null. Nothing is logged when that happens. The failure should be caught and logged so it stays visible and the application does not crash.

Right now thread_ReadResponse casts its parameter to a ResponseReceivedDelegate, locks on port, and opens the port if needed. There is no handler around that outer part. An exception from Open goes straight out of the thread method. A null port would throw as soon as it is locked. On a background thread an unhandled exception like this probably brings down the process, and either way nobody ever learns why no response arrived. The existing comment even records that the callback is skipped in that case.

I'll wrap everything after the cast, lock included, in a try/catch on Exception. The catch passes e.Message to logger with a ComController prefix, the same logging the method already uses for "Port Closed". The callback still isn't called on failure, and the comment should say so. I'm leaving the inner empty catch around closing the port as it is. A test should start the thread with a null or unopenable port and check that the message is logged and no exception escapes.